Several symbology implementation classes have misleading names that point to the wrong barcode. The Matrix 2 of 5 encoder is called CheckDigitBarcode2. The Deutsche Post Identcode encoder is called FourStateBarcode2. The UPC-A encoder is called Ean13Barcode2. The IATA 2 of 5 encoder is called Code39Barcode2. Anyone reading the factory or debugging output is sent to the wrong place. Rename these classes so each one names the symbology it actually produces. Behaviour must not change.

In BarcodeOptions, the switch over Symbology builds each symbol from a class whose name has nothing to do with the case it serves. Symbology.Matrix2of5 builds a CheckDigitBarcode2. Symbology.DeutschePostIdentcode builds a FourStateBarcode2, which actually derives from InterleavedTwoOfFiveBarcode. The UPC-A cases build an Ean13Barcode2, whose own summary describes a 6-, 11- or 12-digit retail code with an add-on. Symbology.IATA2of5 builds a Code39Barcode2. The "2" suffix and the borrowed names (Code39, Ean13, FourState) are misleading. I rename each class after its symbology: Matrix2of5Barcode, DeutschePostIdentcodeBarcode, UpcABarcode and Iata2of5Barcode.

This is a pure rename. Base classes, constructors and the setter calls in each case stay as they are. A rename keeps every call site visibly aligned with the enum value, and it is less risky than merging or restructuring classes.

Other places construct these types too. CompositeBarcode builds its data part as a Code39Barcode2 and needs updating. I still need to search for remaining references, including the UpcABarcode constructor name.

A test should check that each of these symbologies still renders output identical to what it renders now.